The Bricks game's restart, exit confirmation and online surrender flows have no test coverage. Nothing checks that restarting a finished single-player game deals a fresh round and clears the player's lines and waste, that the exit alert stays put when cancelled and returns to the Hall when confirmed, or that the surrender alert sends a request only when confirmed and shows the server's refusal or final result. These flows can therefore break without anyone noticing. Tests are wanted that pin each of them down and check that none of them raises a Bricks exception.

The game side already has what I need: GameControl exposes Btn_click_Restart, Btn_exit with Btn_SureExit_Click and Btn_CancelExit_Click, and Btn_SurrenderGame with Btn_SureSurrender_Click and Btn_CancelSurrender_Click, plus the view_SureExit, view_SureSurrender, btn_surrender and toast objects. The existing online test ends the match by pushing a 208 with surrenderPlayerId 0, so it checks the game-over panel but never tests the surrender button itself. Restart and exit have no tests at all. This is test-only work, and I'm using names that already exist in the game code.

For the single-player restart I need the board to be dirty first, or a cleared board proves nothing. I'll wait until the state is PlayerTurn and pick the first non-empty dish. Then I click it, click the shown colour, click line 2 and confirm. After the turn comes back I assert that linesNum[2].num plus the waste count is non-zero. I use the sum because the chosen tiles might overflow into waste and not land on the line. After Btn_click_Restart the state should be Idle right away. Then I wait for PlayerTurn again.

The bot may move first in the new game, so I can't expect all five dishes to be full. At least four non-empty dishes is the honest bound. meSeat could also change across a restart, so I read it again before checking that every line's num is zero and the waste is empty.

For the exit alert, Btn_exit should show view_SureExit. Cancelling should hide it and leave the scene as Bricks. Opening it again and confirming should load the Hall after one wait. The restart test ends with the usual check that no exception has a Bricks stack trace.

The online test changes purpose, so I'll rename it to say a surrender ends the game. Before using the button I assert it is active. Opening the alert shows view_SureSurrender, and cancelling hides it. Under lock on sent, since the network thread appends to that list, I check that no message contains 215. Confirming the alert should send a 215 carrying my playerId. The body sits as a string inside the envelope, so its quotes arrive escaped and the match has to look for the escaped form. Then I push a 400 with leftTime 125, and the toast should read "2分5秒后才允许认输". That checks the seconds are split into minutes and seconds.

Finally I push the 208 with surrenderPlayerId set to me instead of 0. The game-over panel should show "乙 获胜", as before, and the toast should now say "你认输了". That checks the client recognises its own surrender. I'll keep the exception check at the end of this test too.